On the billing rates screen, saving and importing rates is not dependable. When I add a row in the grid (name "Local", prefix "020", rate "0.05") and press Apply, the rate should be stored as a billing property on the tenant, and no error box should appear. Importing rates from a tenant-properties XML file should add the rates it contains under the names given in the file. A plain CSV file is not a supported import format. It should be refused with the usual import error message and should leave the stored rates unchanged. Billing depends on these rates being saved and loaded correctly.

The billing form keeps the grid rows it works with in `_billingsRowsList`. That field is declared with no initializer, next to `backUpTenantList`, which is created at declaration. Unless some other code assigns it first, it is null. I suspect the Apply and import paths add to it or loop over it, which would end in a null reference before the tenant properties are written. I still need to check every place that uses it. I will create the list where the field is declared rather than add null checks at each use or set it in a constructor or load handler. That way every path, including ones I haven't traced, starts from an empty list. An empty list also behaves correctly when nothing has been entered.

The edge cases are mostly about import. A CSV line such as "Mobile,07,0.20" is not XML, so the file handler should show the localized `bill.err.import` message. It must not half-apply anything, so no property may end up containing "Mobile". A proper file holding a `BILL_0009` entry with the attributes n, p and r should produce a tenant property with exactly that name. Saving from the grid should write a `BILL_` property whose value contains `n="Local" p="020" r="0.05"`.

I'll add a UI test that opens the form through `billMenuItem` and fills a grid row. It presses Apply by calling `OnToolButtonClick` with `applyToolButton` through reflection. Then it runs `importDlg_FileOk` through the existing `Upload` helper, first with the CSV file and then with the XML file. It should check the message boxes shown and read the first tenant's properties directly, and it should include the collected boxes in the Apply assertion so a failure explains itself.